On Mono, the IO settings page in the AT1000 configuration keeps old data bindings alive after they are cleared. This matters most for the shared IO 8 controls, which show the alarm button, an analog input or another input. After switching between them, or after the table is rebuilt, a stale binding can still push a value into an input that is no longer shown. Editing one input then silently changes another input's Select, level, delta, average or priority. Rebinding should fully detach the old bindings, so that only the input currently shown is ever written.

Today every rebind on this page clears a control with `ctrl.DataBindings.Clear()` and then adds a new binding. This happens in `SetDataBindings`, which loops over the controls found by name (`io_<i>_…`, `io_level_<i>_numericUpDown`, `io_delta_…`, `io_average_…`, `io_priority_…_comboBox`), and again in the block for IO 8. The same pattern appears in the three handlers that move the IO 8 controls between the alarm button input, the analog input and the other input. The doc comment on `SetDataBindings` gives the reason for clearing first: adding a second binding for the same property on a control throws.

On .NET, clearing the collection is enough. Under Mono it apparently is not. A binding removed from `DataBindings` can stay hooked to `_bindingSource` and keep moving values between the control and its old column. With the IO 8 controls this is harmful. The checkbox, the three numeric up-downs and the combo box are rebound to a different property index every time the user switches input. A surviving old binding would write the current control values back into the previous IO's Select, Level, Delta, Average or Priority column. That is exactly the cross-talk users would report.

The fix is to route every clear through one place that detaches bindings in a way that also works under Mono. I intend to use `ClearBindings`, which takes one or more controls. I still need to check where it is defined and confirm it accepts several controls at once, because the IO 8 handlers clear five controls in a row. I prefer this over adding a Mono check at each call site. The clearing is spread over roughly a dozen places, and a single helper keeps the behaviour the same on both runtimes. It also turns the five separate `Clear()` calls in each handler into one call. The loops in `SetDataBindings` keep their shape and only swap the call inside `foreach (Control ctrl in c)`.

The ordering in the handlers has to stay as it is. `io_8_checkBox.Checked = false` runs while the checkbox is still bound to the previous IO, so that IO's Select is written as 0 and only one of the three shared inputs remains enabled. The comment in the alarm handler warns about this, and I will update it to say that moving the assignment after `ClearBindings` would leave the old input switched on. The other two handlers refer back to that comment and need no change. The `Controls.Find(…, true)` results may hold several controls or none. Both cases already work, since the loop simply runs over whatever is found.

Apart from the two comments, nothing else should need to change. The `DataBindings.Add` calls, their property names, `formattingEnabled = true` and `DataSourceUpdateMode.OnPropertyChanged` all stay the same. The `_bindingSource` and the column-name constants stay the same as well. If `ClearBindings` turns out to do more than remove bindings, for example suspending or resetting the binding source, I need to check that this does not disturb the rebinding that follows right after it.

A test should run under Mono. First, switch IO 8 from the alarm button to the analog input. Change the level, delta, average and priority. Then check that the alarm button IO's columns keep their earlier values and that its Select is 0. Next, switch back and repeat the same check in the other direction. Finally, call `SetDataBindings` twice in a row. It must not throw, and each control must end up with exactly one binding per property, pointing at the expected column.